Disposing this database wrapper releases only its handle and leaves the synchronous SQLite connection open. Re-initializing the wrapper also opens a new sync connection without closing the previous one. Open connections pile up and can hold the file. Disposal and re-initialization should release the sync connection.

Right now, initialization assigns a fresh SQLiteConnection to SyncDB and never looks at what SyncDB already holds, so calling it again leaves the old connection open. Dispose(bool) only calls this.handle.Dispose(), and the comment on Dispose says the connections are not closed. Leaked sync connections probably keep file handles and locks on the database. The fix is to close any existing SyncDB, null-safe, before replacing it, and to close it during deterministic disposal.

AsyncDB is the obvious other candidate, but I leave it open. sqlite-net pools the async connection per database path, so closing it would break every other instance that uses the same file. The Dispose comment has to change to say this. Close is idempotent, so a double dispose stays harmless. Tests should check that a disposed instance's SyncDB is closed, that re-initializing closes the previous connection, and that another instance's AsyncDB keeps working after one is disposed.